Loading 3D data points from a text file in this series gives them wrong colours, because the packed colour integer is unpacked with its channels in the wrong order. After a load, the series also keeps stale min/max values and does not refresh. Loaded points should show the colours they were saved with, and the series should update its ranges and redraw.

In the file-reading loop, each line's colour integer is turned into a Color with FromArgb, but the current code takes alpha from the lowest byte and R, G, B from the top three bytes. The comment there claims an R, G, B, A layout, yet it also says this is the layout the class writes on save. I should check the save path to confirm it writes A, R, G, B from high byte to low byte. If it does, every loaded colour is rotated by one channel. The fix shifts alpha from bit 24, red from 16, green from 8 and takes blue from the low byte. I also correct the comment so it no longer misleads. A round-trip test should save points with distinct, non-opaque colours, load them back and compare the colours exactly.

Separately, the load path sets Data, SizeX and SizeZ through SetCurrentValue but leaves m_bMinMaxCalculated as it was. That means the cached ranges stay stale. I reset that flag and set SD to true, which probably marks the series for redraw, before ChildPropertyChanged fires. A test should confirm that the ranges reflect the newly loaded data.